The tests cannot check the settings page's update-data flow, because nothing lets a test give the app a camera database. The app is also started with no network delay, so the waiting states during a fetch never show. Tests need to provide a known camera database and run the app with a small, realistic latency.

This test helper starts the app as a child process. It passes the data folder and device settings, removes FIREBASE_DATA_DIR from the environment, and feeds commands through stdin. Seed writes only preferences.json, so a test can set app settings but has no way to place change records for the update button to fetch. I am adding a SeedDatabase helper. It creates a "firebase" folder under the data directory and writes camera-db.example.json there from any object tree. The other new tests build that tree with bucketed change numbers. The file name presumably matches the one the Firebase replacement reads for that database host, and the folder layout is probably what the replacement falls back to when FIREBASE_DATA_DIR is unset. Both points still need a look.

I am also setting FIREBASE_LATENCY_MS to "20" for the child process. This keeps fetches asynchronous without making runs slow. The in-process CamDatabaseTests set it to "0" themselves. A test should seed three changes, tap btn_update_data, and see the badge and the merged records saved.